Two things in the message receiver need fixing. First, when a message observer throws (for example, a socket error while forwarding raw bytes), the request is never processed or answered. Observer failures should be logged while the request still runs. Second, the check that a message set holds all required types counts duplicate types, so two messages of the same type wrongly satisfy a two-type requirement. Only distinct types should count.

Right now the receiver loops over `_observers` and calls `Observe(messageBytes)` directly before parsing. An exception from any observer leaves the receive method, so the processors never run and no response goes back. A forwarding observer can easily hit a socket error, so that failure should not cost us the request. I'll wrap each call in its own try/catch and log with `Log.Error`, so one broken observer doesn't keep later observers from running. Catching broadly here is fine, since observers are side channels. I'll update the comment to say failures are logged and the request still runs.

`ContainsAllMessageTypes` has a separate problem. It increments `foundCount` on every message whose type is in `containedTypes`, and the comment even documents that. So a repeated type reaches the target count. I'll collect the matching types in a `HashSet<string>` and compare its Count instead, keeping the early return. For tests, a receiver built with an observer that throws `SocketException` should still route the frames and assert the processors' received counts. Ideally a test also shows that a duplicate-type message set no longer matches.